The accessory tab's behaviour when a player selects the fifth accessory, on a save at level 3 with 1,500 money, is not covered by any test. The panel should not show a price in 両 for that selection, and the test should catch any regression.

The accessory test currently opens the clothes screen, switches to the accessory tab and selects only a1. It then buys, refreshes the tab, equips, and checks `accessoryLocks[1]` and `myAccessory`. Nothing looks at what the panel shows for other entries. So if the UI displays price text for an accessory it should not, probably one the player cannot buy at this level, no test would fail.

I plan to select a5 with index 5 first, dump the UI with `show`, and assert that the output has no "両". Then I select a1 again so the existing purchase and equip checks run unchanged. Checking for the absence of the currency mark is broader than matching one exact label string, and it does not depend on what replacement text the label shows. I still need to confirm which label carries the price for a5, so the assertion is not passing by accident.